Printing an RM2 history only works when its header carries the fine type HRM. RADMAN2 history datasets can also arrive with the fine types NO, R1 or R2, and for those the printed page comes out without the history table: at most the page header appears. Those histories should print exactly like the HRM ones, with the full history table under the header. This matters because users print these reports as records of their measurements, and a page with only a header gives no sign that the data is missing. Tests should cover each of the four fine types.

The report printer chooses a layout by switching on Dataset.DatasetHeader.DatasetFineType. Only teNBM.HRM is routed to PrintReportDatasetHST, which draws the history table. An RM2 history header whose fine type is NO, R1 or R2 is the same kind of data, but it misses that case and probably falls to whatever the switch does for unhandled types. The comment next to the switch already says the landscape decision uses the coarse DatasetType while the switch uses the fine type. So landscape orientation is probably still right for these datasets, and only the body is lost.

I could switch on the coarse DatasetType instead. But the switch separates layouts such as MON, N1 and S1 by fine type on purpose, and other fine types probably share a coarse type. Changing the key of the whole switch could move those to the wrong layout. It is narrower to add NO, R1 and R2 as case labels that share the HRM branch, and to update the comment so it lists all four fine types as the HST layout. I still need to check that PrintReportDatasetHST itself does not test for HRM anywhere. If it does, these datasets would reach it and still print nothing.

For the tests, the Rm2History helper always sets DatasetFineType to teNBM.HRM. I will give it an optional FineType parameter that defaults to HRM, so the existing callers keep their behaviour. The helper summary should say that the fine type is a choice.

HasInk is too weak to catch this bug. A page with only a header already has ink, so a test using it would pass while the table is missing. I will replace it with LowestInk. It scans rows from the bottom of the bitmap upward, stepping x by two, and returns the first row that has a dark pixel, or -1 for a blank page. Because the preview images are probably at 1/100 inch per pixel, that value tells me how far down the page the printing reaches. The existing tests need matching changes. The landscape test now asserts LowestInk greater than 0, which keeps the old "has ink" meaning. The blank-page test asserts that LowestInk equals -1.

The new test is a theory over NO, R1, R2 and HRM. Each case prints a five-row history from one device. It asserts that exactly one preview page is produced and that its lowest ink is below 250, meaning 2.5 inch. The page header ends at about 1.6 inch, so ink that low can only come from the table rows. Including HRM gives a baseline that should already pass. If that case fails, the threshold is wrong rather than the dispatch.